Returning a product during a lot-wise sale opens the return form, but the returned amount does not reliably land in this sale form's return-amount box. Also, printing to the POS printer from this form is not supported yet. Both should work like the rest of the sale screens.

When the product-return button is pressed, the form creates a StockInProductReturn, sets it topmost, titles it "Product return in sale" and shows it modally. The return form writes its result into the shared TextBoxProductReturnAmountGlobal. Nothing here points that global at this form's TextBoxReturnAmount, so the amount can end up in whatever box another form assigned earlier, or in none. The simplest fix is to set the global to TextBoxReturnAmount just before ShowDialog. I prefer that over changing the return form's constructor, because other callers probably rely on the global too.

This form also needs a ReportByPOSPrinter that mirrors ReportByRegularPrinter. It applies the report's page margins, uses PosPrinterName only when it is not empty, and prints the number of copies given. The copies can arrive as a number or as text, so I read them through CInt(Val(...)). A test should check that the returned amount shows in TextBoxReturnAmount and that text copies such as "2" print two copies.